On the BILIBILI, LENOVO, OPPO, QIHOO and VIVO channels, a price with cents such as "0.59" can be sent to the SDK a fen short, as 58 instead of 59. Prices must reach each SDK's pay call in exact whole fen.

The price reaches Pay as a string, and the plugins probably parse it to a float and multiply by 100. In single precision 0.59 × 100 lands just under 59, so truncating to fen loses one. The OFFICIAL plugin does exactly this with Math.Floor, and I am changing it to Math.Round there. The channel plugins probably share the pattern, but I still need to check each one. Rounding to the nearest fen is the smallest fix. Parsing as decimal would also work but would touch more code than needed.

The test is a Theory over the five channel names. Each case logs in with ChannelLogin, calls ChannelMgr.Instance.Pay("p3", "1", "t", "gem", "0.59"), runs until a .pay( call is recorded, and asserts that the call holds 59 between "(" or "|" and a following "|". It also asserts that EngineHost.Exceptions stays empty. OFFICIAL is covered by its own WeChat/Alipay test.